When the submitted tooltip column cannot be found, the error message includes the column name exactly as posted in the form. Characters such as angle brackets or ampersands then get treated as page markup instead of shown as text. The name should display literally.

The handler reads Request.Form["TooltipColumn"] and looks it up with Utility.GetFieldByInternalName. If no field matches, it throws a CategoryException whose message is built with string.Format from the resource CysaRix_Category.Error_TooltipColumnIsNotFounded and the raw form value. That message probably ends up rendered into HTML somewhere downstream, so whatever the client posted is emitted verbatim, markup and all. I want to encode just the interpolated value with System.Web.HttpUtility.HtmlEncode. The resource template is trusted text, so encoding the whole formatted message could mangle any intended formatting in it.

Encoding at the point where the message is built keeps the change local. I still need to check the code that shows CategoryException messages, because if it already encodes, the name would be encoded twice. A null form value is fine, since HtmlEncode returns null. A test should post a column name containing markup characters and confirm the message has them encoded.